In getTouchingProfiles, the temporary collection that receives each profile's 3D curves is named curveArrArray1, which sits right next to the input/output parameter curveArrArray. The two are easy to confuse when reading or editing the loop. Give the temporary a descriptive name so the distinction is obvious, with behaviour left unchanged.

The method takes curveArrArray as input, empties it, and refills it with projected 3D curves. Meanwhile a local named curveArrArray1 serves as scratch storage. For each profile with a non-null mProfile, get3DCurves fills the local. Its non-null entries are appended to the parameter, and then the local is cleared. Because the names differ by one trailing digit, it is easy to append to, iterate, or clear the wrong one, and a mistake like that would silently destroy output. I'll rename the local to profileCurves, since it holds the curves of one profile at a time.

This is a pure rename. I change the declaration, the using block that creates the array, the get3DCurves call, the foreach, and the Clear call. The null initialisation, the using scope, and the loop logic stay exactly as they are. Renaming the parameter instead would touch the public signature for named-argument callers, so I leave it alone. Existing tests should pass unchanged. At most, a check that the output collection still gets every non-null curve array is enough.